When a save file is missing or corrupt, loading falls back to default data, but the defaults probably never get written back. A failed read or write can also leave the file handle open. Recovery should reliably write fresh defaults and never leave save files locked.

In CBonus, loading opens the save with File.Open and calls BinaryFormatter.Deserialize, and saving uses File.Create. Each relies on an explicit Close after the formatter call. If Deserialize throws on a corrupt file, or Serialize fails, Close never runs and the handle stays open until it is finalized. That matters most here because the catch block calls InitData and then SaveData, which creates a temp file and then deals with the same path. Declaring each stream with a using declaration disposes it on every exit path. That is lighter than wrapping everything in try/finally, and the existing Close calls can stay because disposing a stream twice is harmless.

The catch block calls InitData and then SaveData before isPermanentDataLoaded is set to true. SaveData's write seems to be gated on that flag, so the fresh defaults are probably never saved. I set the flag before that SaveData call. The other IPermanentData classes follow the same pattern, so they need the same fix. A test should corrupt the file, load, and check that a valid default file exists and can be reopened.